UI tests press buttons by raising their click event directly. That succeeds even when another window or page covers the button, so a test can pass while a real user's click would miss. Tests need a way to click a control as a user does.

The Ui test module already runs code on the UI thread and watches for modal windows, but buttons are pressed with PerformClick. That raises the Click handler directly and ignores whatever is drawn on top of the button. Main now switches pages by hiding them instead of removing them from MainPanel. After switching pages, a stale page left visible over Cleaning would block btn_ScanNow for a user, and PerformClick would not notice. Only a click that goes through the window system shows this. The tests run under an X server, probably a headless one, so Win32 input injection is not an option. Calling xdotool to move the pointer and click is the simplest route.

I take the control's centre with integer division, convert it with PointToScreen, and wait for xdotool to exit. Waiting only means the click has been sent. The event still has to be pumped, so the test should wait on a visible effect. If xdotool is missing, Process.Start throws, which is an acceptable loud failure. The control must also be visible and unobstructed. The test should visit the pages in turn and check that exactly one is visible each time. It should also check that the Info tree does not grow on a second visit. Then it clicks Scan Now for real and waits until lblTotalSpace no longer reads "0 Mb".